The antispam update step skips compiling the bases it has just downloaded whenever the smoke test passes. The old compiled database stays in use, so new antispam bases never take effect. Downloaded bases should always be compiled. The refresh and compile should be skipped only when nothing was downloaded and the current bases pass the smoke test.

Today the custom action returns early when resultCode is not SuccessfulAndNothingWasDownloaded and _basesSmokeTester.PerformBasesSmokeTest() passes. So after a real download with an existing compiled database that looks healthy, the step returns before the configuration refresh and compilation, and the new bases are never compiled. When nothing was downloaded, the current code always refreshes and compiles, which is pointless work. The condition is inverted relative to its purpose.

The fix is to flip the comparison to equality, so the early return happens only when nothing was downloaded and the smoke test passes. I keep the smoke test in the condition so that broken existing bases still get recompiled even without a download. I also rewrite the comment to state the new rule. A test should drive the step as AntispamUpdater hands it to the controller, offer new bases over an already compiled db.fs, and assert that the result is NoError and that db.fs now holds the new bases.